Ignoring a player can crash the client's handler for the block-success reply. This happens when the player leaves, and their avatar unloads, before the server answers. The handler assumes the avatar is still there and dereferences it, so the block never lands in the buddy list. The block should be recorded in its slot regardless. It should carry the player's id and PCUID and be marked blocked, with the name filled in only when the avatar is still loaded.

Today func_FE2CL_REP_SET_PC_BLOCK_SUCC checks the slot with IsValidSlot and then looks the blocked player up with UserContainer.SearchPlayer(rData.iBlock_ID). It immediately calls GetComponent on the result and reads szFirstName, szLastName and iNameCheck from the cnAvatarStatus. The existing comment states the assumption that the avatar must exist when the reply arrives. That assumption fails when the player leaves between the request and the reply. SearchPlayer then returns null, the handler throws, and the slot never gets iPCUID, iID or bBlocked written.

I'll keep the handler's shape and only guard the avatar access. The component lookup is skipped when the transform is null, and the name copy runs only when a cnAvatarStatus was found. The id and PCUID come from the reply itself and the blocked flag is set to 1, so they are always written. iNameCheckFlag falls back to 0 when there is no avatar. The name fields are then left as whatever the slot already held, and the comment says such an entry is listed by its PCUID. Whether the list UI really shows a nameless entry that way still needs a look. The comment gets rewritten to describe the new behaviour. A test should enter two clients and record the second player's id and unique id. It then disconnects that player and waits until SearchPlayer returns null. After sending the block request and reaching the SUCC reply, it asserts that slot 0 holds that id, that PCUID and bBlocked equal to 1.